Creating, updating and commenting on a work permit (V1) each run as a chain of separate writes. If a later step fails, the permit is left half-saved: users or checks may be missing, or approvals absent. An update cannot change a permit's approvers at all. The status labels are also out of line with the rest of the work permit flow. An answered clarification should read "Clarified". An approver still waiting should read "NotApproved", or "SeekClarification" when clarifications are open. Saves need to be all-or-nothing so permits stay consistent, and clients need labels that match the workflow.

Right now CreateWorkPermitAsync checks the status name for the organisation and then calls _repo.CreateWorkPermit. After that it adds company users and notifies them. When CreateInitialChecks is set it inserts checks, marking a check active when its name is in a fixed default list. When CreateApprovals is set it saves one outlier row per approver that GetAllUsersForOutlier returns. Each of these is its own repository call with no shared transaction, so an exception partway through is only logged and returned as an error. The permit stays saved without its checks or approvers, and the response even returns an empty Approvers list. UpdateWorkPermitAsync runs the same status check, then ValidateWorkPermitUpdateInput, then UpdateWorkPermit. It syncs company users only when some are sent. It never touches approvers, and it ignores its orgId and workPermitId arguments in favour of request.Id. AddWorkPermitCommentAsync writes a history row and notifies the listed company users.

My plan is to rebuild these three operations in another part of the partial WorkPermitBLL. There each step can run on one MySqlTransaction, and the new repository methods that take an IDbTransaction are built for that. That part already has UpdateWorkPermitApprover, which soft-deletes a permit's approver rows and bulk-inserts the new list inside the update's transaction. If I kept the old bodies here as well, the partial class would declare the same members twice, so these copies have to go from this file rather than be patched where they are. Adding try/rollback around the current sequence would still leave CreateWorkPermit, AddChecks and SaveOutliers on their own connections, so that path doesn't actually give atomicity.

The status labels change at the same time. When a clarification is answered it should become WorkPermitClarificationStatusEnum.Clarified, and ClarificationStatusString should carry that name. In the approver status calculation, an approver with PendingClarifications above zero becomes SeekClarification. Every other not-yet-approved approver, in both branches, becomes NotApproved instead of Pending. Any other code that compares against Answered, Clarify or Pending needs a look. That probably includes repository queries or stored values that count open clarifications, and the export helper that prints statuses.

For edge cases: a null approver list on update must leave the existing approvers alone, and the helper in the other part already returns early in that case. Approver entries with UserId 0 are skipped. An approver already approved in the request stays approved, and keeps its ApprovedOn date or gets the current time. The old create and update called CompanyUsers.Any() without a null guard, so the rebuilt versions should decide how a missing list is handled. The old update also skipped the sync when the list was empty, which means it could not clear company users. That choice should be made on purpose in the new version, not copied by accident. Notifications should go out only after the transaction commits, so nobody hears about a permit that was rolled back.

The controller calls need to point at the relocated methods, and their signatures need to line up. The comment method's response shape should stay the same: id, entity, creator and modifier names, and the comment text. Clients depend on it.

Tests should cover these cases. A create where a later insert fails leaves no permit row behind. An update with a null approver list keeps the old approvers, and one with a new list replaces them under the permit's current status. Answering a clarification produces the string "Clarified". An unapproved approver reports SeekClarification when clarifications are pending and NotApproved otherwise. Adding a comment still stores the history row and returns the user names.